The inbound order page is split across several partial files. Each one repeats the XAML-compilation attribute and a constructor that calls InitializeComponent, even though the page is built in code, not XAML. The page should compile and construct, and give every order line its own card.

Each partial part of FunctionOrderPage declares the same attribute and the same parameterless constructor calling InitializeComponent. The class comment says the tree is built in code instead of XAML, so there is probably no generated InitializeComponent to call. Repeating the constructor across partial files is also a duplicate definition. I'm dropping the attribute and the constructor from this part and from the sibling parts. One place must still construct the page and build the tree, and I need to confirm where that ends up. PickingTaskDetailPage has the same problem and gets the same treatment.

The order lines layout currently uses a single OrderLineTemplate instance, with root set to the page, and passes its LoadDataTemplate as the factory. Every line then goes through one shared helper object, and it is unclear whether state leaks between lines. The sibling part already has CreateOrderItemView, which builds a fresh card tree on each call, so I'm passing it straight to DataTemplate. In that method the expander's detail now comes from CreateIolDetailTemplate, whose factory gives each realized item its own labels. A test should check that the page constructs without XAML and that two bound lines produce distinct card instances.